The perk constructors use inconsistent names for their tuning arguments. The same idea goes by different names across perk families: "damage", "projectileDamage", "damageMultiplier" and "damagePerHit" for damage, and "fireRate" or "firerateMultiplier" for fire rate. The availability argument, the weapon-type argument on loadout combos, the health threshold and the proc chance are named loosely too. That makes named-argument perk definitions hard to read and easy to get wrong, because nothing says a value like 0.1f is a fraction. Perk base classes should share one descriptive set of parameter names that makes units clear, and every perk definition should use it.

The missile perks in this file are built through a base constructor that takes named arguments availability, fireRate and damage. Values like 0.1f and 0.2f stand for 10% and 20%, as the summaries say. Other perk families already differ: one uses projectileDamage, the health-threshold perks use multiplier, firerateMultiplier, damageMultiplier and threshold, and the on-hit perk uses doChancePerHit and damagePerHit. A reader has to check each base class to learn what a bare float means. The constructors themselves are fine; the parameter naming is inconsistent.

I'm renaming the base constructor parameters, not adding overloads or wrapper types. Overloads would keep both vocabularies alive and could make named-argument calls ambiguous. A value type for percentages would be cleaner in theory but would touch every call site much harder for little gain. The names I'm settling on are perkAvailabilityConfiguration, fireRatePercentage and damagePercentage. For loadout combos the weapon argument becomes typeCombo. The low-health perks get speedPercentage and healthPercentage, and the on-hit perk gets baseProbability. The Percentage suffix signals the value is a fraction. For damage I'm picking damagePercentage over projectileDamage so there is one word for it everywhere.

Every call here passes arguments by name, so renaming a base parameter without updating its callers breaks the build. That works in my favour: the compiler finds every site. For this file that means the four missile perks: MissileUpFireRate10Perk, MissileUpFireRate20Perk, MissileUpDamage10FireRate10Perk and MissileUpDamage20FireRate20Perk. Their values, rarities and MaxActiveCount settings stay exactly as they are. Some callers elsewhere pass the availability configuration positionally, such as LaserUpDamage075Perk, and they keep working as long as parameter order doesn't change. I need to keep the order. Two calls pass damage before fire rate by name, which is fine. If a base class also has XML docs or param tags, those probably need the new names too, and any reflection or serialization keyed on parameter names still needs a look.

Nothing about behaviour should move, so a test should pin that down. For each perk, build it and check that the stored fire-rate and damage bonuses equal the old literals: 0.1/0 for the first tier, 0.2/0 for the second, 0.1/0.1 for the mixed tier and 0.2/0.2 for the top tier. Availability levels (0, 20, 15, 40) and dependency modes should also be unchanged. The same kind of check on the low-health perks would catch speed and health thresholds swapped during the rename.